Buying an extra builder with crystals has no test coverage. The planet test fixture always loads the landlord with no crystal balance, so the purchase path cannot be exercised. The wanted coverage: the buy charges the price from the admin parameter list for the next builder and raises the builder count straight away. When the server answers, its crystal and builder values win and the buy callback reports success. A buy the player cannot afford is refused with a "not enough crystals" error, sends nothing to the server and leaves the count unchanged.

The Planet fixture builds the landlord from a JSON player record. Its "private" block holds only chests, mhlevel and chat, and no Crystals entry. Every landlord in these tests therefore starts with whatever the default balance is, probably zero. Nothing that costs crystals can be tested through a real purchase. BuildingManager.BuyNextBuilder is the case I care about. It charges the admin-listed price, changes m_BuildersCount locally, sends Planet.BuyNextBuilderRequest, and then takes the server's Crystals and builders values.

I'll give the Planet constructor an optional crystals argument that defaults to 0 and write it into the private block as "Crystals". The balance then loads through UpdatePlayerInfo, the same path real data takes, rather than being set on the landlord object afterwards. The default keeps every existing test unchanged. Other fixtures and callers shouldn't need to change, since the argument is optional.

The new test starts with 300 crystals and one builder. The admin list prices the second builder at 250 and the third at 500. Four things need pinning down. First, the optimistic step: NoError, 50 crystals left, two builders. Second, the server is authoritative: a reply with Crystals 60 and builders 2 must overwrite the local 50, so the reply is really applied and the local value is not just kept. The 60 is chosen so those two cases look different. Third, m_BuilderBuyClbck fires with RequestStatus.Success. Fourth, the refusal: with 60 crystals, the 500 price gives InstanceErrors.NotEnoughCrystals. I call UpdateRequests before counting the server's requests, so a request that was queued but not yet flushed would still show up. The builder count must stay at 2.

GUIEventManager.m_BuilderBuyClbck is a static event. I subscribe a local handler and remove it in a finally block, so it can't leak into other tests when an assertion fails. I also use the planet's Sent helper to find the exact outgoing request and Reply to answer it. The test then checks the request name, and doesn't rely on the request being first in the queue.